Three things misbehave. The regression dialog accepts a formula such as "2*X", which has no parameter to fit and should be refused like an empty formula. An entry removed from the recent-files menu comes back the next time the program starts. Choosing a trend in the graph list does not make the evaluator use it, so Evaluate keeps working on whatever graph it had before. On top of this, the test that cancels a running regression should be sure the fit is still running when Cancel is pressed.

In CheckSyntax every variable the parser reports as used is counted toward UsedCount, and X is among them. So "2*X" counts as having one used variable and passes the check that is meant to reject formulas with nothing to fit. I will leave X out of the count, comparing case-insensitively with ToUpper, since the parser probably accepts "x" as well. I will also fix the summary comment so it says "parameter" instead of "variable". The test that refuses an empty formula will loop over both "" and "2*X" and expect each one to be refused.

The MRU save loop writes MRU01 up to the current Counter and stops there. After a removal, the old last key keeps its value, and it is read back at the next start. Since each removal shortens the list by only one, clearing key Counter+1 to "" should be enough. I will assert in that test that MRU06 is empty. For the graph list, GRD_RowChange only calls ShowTherm. I will hand CurrentGraph() to Program.fMainForm.ucEvaluator1.graph there, rather than in a click handler, so that moving the row with the keyboard also updates the evaluator. The evaluator test will select the graphs panel, set GRD.Row to 0, check that the evaluator now holds the trend, and check that evaluating at X=1 gives 3.

The cancel test uses the default algorithm, which can probably finish before the timer fires, so bCancel may never actually be exercised. I will check radGenetic in the dialog, because the genetic algorithm runs until it is cancelled, and I will assert that the result is an Eval_Genetic with bCancel set. I will drop the assertion that Coefficients is null, since a cancelled genetic run may well hold the best coefficients found so far, and that needs a look.